The active-client lookup takes two dates named `date` and `date1`, with locals `ei` and `ei1`. From those names you cannot tell which date opens the window and which closes it, so callers and readers have to guess the argument order. The parameters and locals should say plainly that they are the start and end of the period. The matching employee lookup should read the same way, and behaviour should not change.

`ActiveClients` walks `clients_`. For each client it looks up the `EnrollItem` in effect on each of the two dates via `StateDataItem.ItemOnDate`. It adds the client if either item is in the Enrolled state, or if there is no item on the first date but there is one on the second. The names `date`/`date1` and `ei`/`ei1` hide the asymmetry in that last clause. Only the first date may be empty of state, so swapping the arguments changes the result, yet the signature gives no hint of order. I am renaming them to `from`/`to` and `fromItem`/`toItem` so the existing comment and the condition line up with the names.

This is a rename only. The condition, the lookups and the list building keep the same logic, so no caller changes. C# callers that pass arguments by position are unaffected, but any call site that uses named arguments (`date:`) would need updating, so I should search for those. `ActiveEmployees` has the identical pattern with `item`/`item1`, and I am renaming it the same way for consistency. Existing tests should pass unchanged. A useful one to have pins the asymmetric case: a client with no state at `from` and a non-enrolled state at `to` is included, and the reverse is not.